The monitor control presenter code uses a patchwork of model members that overlap or duplicate each other: IsBusy and IsLoading, HasSignals, IsEmpty and SignalCount, MonitorStartTime, ShowValues, MaxSignals and ChannelCount. Reading the presenters is harder than it should be, and the same condition is spelled several ways. The presenters should talk to the model through one consistent set of members, with "is the model locked", "are there signals" and "when did monitoring start" each expressed one way everywhere, and with behaviour unchanged.

In this presenter file the monitoring handlers guard on _model.IsBusy before reacting to the measuring-points button, before auto-starting, and after the DoEvents call that precedes the display buffer reset. DelCachedSignal and the idle-restart branch test _model.HasSignals. The end of the start path stamps _model.MonitorStartTime before setting the state to running. The other presenters do the same things with different names: IsLoading for the same lock, IsEmpty or SignalCount for the signal count, MaxSignals or ChannelCount for the limit. I want the whole control to use IsLocked for the busy/lock guard, Signals.Count for emptiness checks, StartTime for the start stamp, and MaxNumberOfSignals for the limit. Where one file needs the paused check it compares MonitorState with paused directly.

I prefer plain Signals.Count comparisons to keeping a HasSignals wrapper. The Signals collection is already indexed and sized directly in DelCachedSignal, so the wrapper adds nothing. Semantics must not move. Count > 0 matches "has signals", and IsLocked has to cover what IsBusy did, which still needs a look in the model. The guard after DoEvents matters most, because the model can be locked or disposed while messages pump. The other presenters, the model and any tests referring to the old names change together. A test should confirm that StartMonitoring does nothing while the model is locked, and that StartTime is set and the state is running after a start attempt.